Several forms set InfoData.InfoType to bare numbers such as 1096, 1147, 1172 and 1155 before raising InfoHandler, and elsewhere in the project as 1040 and 0x49d. Nobody reading these sites can tell which message is being sent, and a mistyped number would go unnoticed. Each site should say by name what it sends, while handlers keep receiving exactly the same values as before.

Every place that raises InfoHandler builds an InfoData, assigns Info and writes a raw integer into InfoType. In this file that means 1096 for the stock order send, 1147 when GlobalValues.needSynForm triggers form synchronisation, 1172 for the follow-price sync with an empty Info string, and 1155 for the exit message built with CommandCode.UNLOGIN for GlobalValues.CurrentUserStockHK. Other forms do the same with 1040 for Hong Kong orders and the hex literal 0x49d. The meaning lives only in comments and in the receivers. I plan to replace each literal with a named InfoType member, such as TradeStockAM_Send_OrderInfo, Common_SynchroForm, Common_SynchroFollowPrice and Common_Send_ExitInfo, and to do the same across the sibling forms rather than leave mixed styles.

The key edge case is value identity. Each named member must evaluate to exactly the number it replaces, or messages will be routed to the wrong receiver without any error. I also need to check that the assignment compiles without a cast, either because the members are int constants or because the InfoType property is typed to match. A test should assert the numeric value of each name against the old literal. The 0x49d case deserves particular care because it is written in hex.